The reject cut-off dropdown in the arbitration office client fails or comes up empty. Its filter and sort use column names that do not exist on the dictionary table returned by CommonDataService. Users need the reject cut-off options to load, limited to non-deleted entries and ordered by sort number.

The method takes a copy of CommonDataService.FindAoDictTable(). It filters the DefaultView with "Type ='...' AND DeleteTag='N'" using DictType.RejectCutOff, then sorts by "SortNumber ASC" before calling ToTable. The comment just above mentions the upper-case names used elsewhere, which suggests the table's columns are DELETE_TAG and SORT_NUMBER. If so, a DataView RowFilter or Sort that names a missing column throws instead of matching nothing. The fix is to use DELETE_TAG and SORT_NUMBER. I keep Type as it is, because the lines give no sign that it is named differently; that is worth confirming against the table schema. Renaming columns on the table itself would break the other places that rely on the upper-case names.

CommonDataService could also resolve to another type through the other namespaces this file imports, so I add an explicit alias pointing at CRM.Client.ArbitrationOffice.Business.Service.CommonDataService. A test should load the reject cut-off list and check three things: no exception is thrown, rows with DELETE_TAG other than 'N' are left out, and the order follows SORT_NUMBER. It should also cover the case where isAddAll is true.